The test on how missing elements count against what was to be built also fixes the outcome of a level left two cubes short: 60 %, no stars, no success screen, and the level staying locked in the save. That ties the scoring test to a pass/fail boundary it is not meant to judge. The test should pin only the one-missing-cube case.

TheScoreCountsMissingElementsAgainstWhatWasToBuild is a theory with two InlineData rows. The model adds five cubes to the two of level 1. One row builds all but one of them and expects "1 mistake", "stars1", a shown Success and 'D' at the start of save.txt line 3. The other row builds two fewer and expects "2 mistakes", "stars0", no Success and 'B'. The point of the test is that missing pieces count as mistakes against the model. The second row also fixes where passing stops and how a locked level is marked in the save. That boundary probably belongs in a test about grading, not here, and keeping it makes this test break whenever the threshold is tuned.

I'll turn the theory into a single Fact that writes the one-mistake map directly and asserts the literal values. I'll also cut the comment so it no longer mentions 60 %. Dropping the second row is simpler than loosening its assertions, which would leave a half-checked case. The remaining case should still check all four things: mistake text, star sprite, Success shown and the 'D' in the save, so the count, score, screen and progress stay tied together. Whether another test already covers the failing side still needs a look.